The form's setup code uses a small private helper that creates each step button and places it in the next free spot on its tab page. The helper is named exactly like the standard WinForms Button type. Inside the form class this reads as if a Button control were being built, and it can hide the type name from code in the class. I want the helper renamed to something that says what it does and cannot be confused with the control type. The buttons, their layout, their names and their click handlers must stay exactly as they are.

The form's initialization code builds every step button through one private helper. Each call looks like `this.simpleButton4 = Button(this.xtraTabPageCompanies, "simpleButton4", "Users", this.simpleButton4_Click)`. The helper takes a tab page, a control name, a caption and an EventHandler. It creates a DevExpress SimpleButton and positions it from `page.Controls.Count`, so buttons fill "the page's next free place, in columns of eight". The Welcome, Companies, Contacts, Projects, Sales, Documents, Campaigns, Activities and HR pages all depend on it.

The trouble is the name. `Button` is also the WinForms control type, and a form class is where someone is most likely to write `Button` while meaning that type. C# member lookup inside the class finds the method before it looks for a type. So `Button` used as a type anywhere in this class, including other partial parts of it, probably resolves to the method and fails, or at least misleads the reader. Even without a compile error, a line like `x = Button(...)` looks like constructing a control, not calling a layout helper. This is a naming problem only. The helper's logic is fine.

I'll rename the method to `StepButton`. That matches the existing comment calling it "A step button", and it is distinct from any framework type. I could instead keep the name and fully qualify every use of the WinForms type, but that only moves the ambiguity onto every future edit. Inlining the helper would bring back dozens of near-identical blocks of positioning code, which is what it exists to avoid. The method is private, so the rename stays inside the class and no outside callers are affected.

The body, the signature shape and the parameter order all stay the same. So the only thing to get right is catching every call site. The layout depends on call order and on the current control count. On the Welcome page, for example, `progressBarControlMain` is added to `xtraTabPageWelcome.Controls` between the "Make defaults (run all)" button and the "Test the log" button. That add counts toward `n` for the second button. A pure rename keeps every call in its current order, so positions are unaffected. I must not reorder anything while editing. Some handlers have odd names, like `simpleButton1_Click_2` for run-all and `simpleButton4_Click_1` for "Users again". Those pairings stay as they are.

Besides the calls in the initialization block, I still need to check whether anything else in the class, or another partial file of the same form, calls `Button(` as this helper. Those callers would need the new name too, or the build breaks. Conversely, if some code was already working around the shadowing by qualifying `System.Windows.Forms.Button`, it keeps working, and it could now be simplified, though that isn't necessary.

The main check is that the project builds with no remaining reference to the old helper name. Beyond that, a test should pin down that the form's observable structure is unchanged. Each tab page should hold the same buttons with the same `Name` and `Text` values, in the same order, at the same computed locations. Clicking representative buttons should still raise their original handlers, such as "Users again" reaching `simpleButton4_Click_1` and "Forecast" reaching `simpleButton1_Click_1`. A simple approach is to instantiate the form and compare each page's control names and locations against the expected layout.